The aportaciones order maintenance screen fails in several everyday cases. Loading an order whose line carries a product code shorter than nine characters pops an error instead of loading. Clearing a numeric cell, or having empty values in the grid, throws. A save that is cancelled or fails partway still reports success and reloads. Closing the form while a save runs lets it vanish under the running worker. The provider code is sent untrimmed. The screen should load such lines silently, tolerate empty cells, report success only on a full save, and close only after the save stops.

The first failure is in the product-code validation. Before checking for the placeholder codes like "99-999999", the handler takes the first nine characters of `sCodigoProducto` with `Substring(0, 9)`. Any code shorter than that throws, so an order line with a short code cannot even load cleanly. I'll take the nine-character prefix only when the string is long enough and otherwise use the whole code. A short code can never equal any of the placeholder strings, so that comparison is unaffected. In the same handler, when `verifica_codigo` rejects a code, the error is shown and `e.Cancel` is set, but execution carries on into the rest of the case. A `break` there ends the case right after the rejection.

The numeric cells `min`, `max`, `costo`, `cantidadproductoporvehiculo` and `unidaddeventa` all run `Convert.ToInt32(e.NewValue)` to decide whether to paint the cell red. When a user clears a cell the value is `DBNull.Value`, and the conversion throws. I'll check for DBNull first and treat an empty cell like a non-positive one, so it turns red. The bulk pass that repaints `costo`, `unidaddeventa` and `cantidadproductoporvehiculo` converts each row's value the same way. There I'll guard on DBNull and only mark exact zeros red, so an empty cell falls into the white branch instead of crashing. That pass can run over rows that are not filled in yet, so not throwing matters more than flagging them.

The save worker opens its own `PgSqlConnection` before the `try`. A failure to open, or a missing password, escapes the handler entirely. I'll create and open the connection inside the `try`, start it as null, and dispose it in the `catch` when it exists. The worker also always shows "Datos actualizados con exito" and calls `cargar_data()` afterwards, even when it rolled back on a cancellation request or broke out after a row error. That tells the user everything saved when it did not. I'll track a local completion flag, clear it on both the cancellation path and the per-row error path, and show the message and reload only when it is still set. The provider code parameter also gets a `Trim()`, since the textbox can carry padding the stored procedure would not match.

Closing is the subtle part. `FormClosing` asks the user. On Yes it calls `CancelAsync` and lets the form close at once, yet the worker only checks `CancellationPending` between rows. The form would therefore dispose while the worker is still touching its grid and cursor. Instead I'll cancel the close, record in a field that a close was requested, and call `Close()` from `RunWorkerCompleted` after `BloquearRecursos(false)`. That second close comes through `FormClosing` again. By then the worker is probably no longer busy, so it should not prompt a second time, but I want to confirm what that handler checks before relying on it. The summary comment on the handler needs rewording to say the form closes once the worker finishes.

I considered blocking the close outright until the save ends. Deferring it keeps the user's choice to close and still avoids tearing the form down mid-row. Wrapping every conversion in a broad try/catch would also avoid the crashes, but it would hide real data problems, so explicit DBNull checks are better.

A test should pin down the short-code case. It inserts a `pedidosdetalle` line whose product code is under nine characters, opens the screen from the menu, types provider and order, and clicks `btncargar`. It then asserts that no dialog appeared and that the single grid row shows that code. The other behaviours deserve tests later as well: clearing a numeric cell, cancelling a save, and closing during a save.